The method that fills the device settings page from the setup file, GetDeviceDataFromFile, copies each setting into a throwaway byte local just to switch on it once. It does this for the LCD backlight, auto start, BGM and CM sync output modes, BGM and CM blank intervals, and priority sound source. These locals have inconsistent, hard-to-read names and add clutter without adding meaning. The same tidy-up is happening across the codebase, where redundant casts and pointless temporaries are being dropped. The settings page should still show exactly the same text for every value, including unknown ones.

GetDeviceDataFromFile reads several properties from _setupFile and maps each value to a localized message in _settingsData.Device. Each block follows the same pattern. A property such as LCDBackLightSetting or PrioritySoundSource is stored in a byte local with a name like LCDBkLigh, BGMSyncOToutput or CMblank. That local is switched on immediately and never used again. The locals are just noise, and their names are misspelled or inconsistent. That makes the method harder to scan, and a reader may wonder whether a value is captured on purpose to keep it steady.

The simplest fix is to switch directly on the property. I could instead give the locals clearer names, but that keeps a line per block with no purpose. The locals are all typed byte, so the properties probably are too. Still, I need to confirm that each property's type matches the case constants, such as _lightingSetting, _continueAutoStartSetting and _AX_BGM_CM. If a property returned a type with a user-defined implicit conversion to byte, the local would have been doing that conversion, and switching directly could change which case matches or fail to compile. If the build succeeds with the same constants, the switch type is unchanged. The other concern is whether these properties have side effects or re-read the file on each access. Each local is read only once in the switch, so the property is read exactly once either way, and the number of calls does not change. The value local, used elsewhere for the sync time seconds, stays as it is.

Nothing outside this method depends on the removed names, since they were locals. The default branches, including the priority block that shows an unknown value in the same order as the first case, keep their bodies, so the fallback text should not change.

A test should load setup files with each known value of every setting, plus an out-of-range value. It should then check that the strings in _settingsData.Device, such as LCDBkLight, AutoStartSetting, BGMSyncOPMode, CMSyncOPMode, BGMBlankInt, CMBlankInt and RepPriorityLevel, are the same as before. The check should cover the default and fallback cases in particular.